When no attached data logger matches the expected product string, the code can still act as if a device was opened. The `ret` value left over from the last product-string query (or from the device count) then passes the success check. That leads to reading data or pushing settings through an unopened handle. Both the download path and the settings path should go ahead only when a matching device was actually opened.

Both methods call `SI_GetNumDevices`, then loop over every device and call `SI_GetProductString`. On a match they open that device with `SI_Open` and break. Afterwards, `if (ret == 0)` decides whether to go on. But `ret` gets overwritten on every iteration. If no product string matches, `ret` still holds the result of the last `SI_GetProductString` call. If there are zero devices, it holds the result of `SI_GetNumDevices`. Either one can be 0, so the code enters the data-transfer or `SetDeviceSetting` block with `dwID` never set by an open.

I'll add a local `found` flag in each method. It gets set right after `SI_Open` in the matching branch, and the guard becomes `found && ret == 0`. On a match, `ret` is exactly the `SI_Open` result, so checking both means a match was made and it opened cleanly. Resetting `ret` to a non-zero sentinel before the loop would also work, but it depends on knowing the library's error codes, and the intent is less clear. What the else path does when no device is found still needs a look, to confirm it reports a sensible failure. A test should cover no devices, devices with no matching product string, and a match where `SI_Open` fails. In all three, neither block should run.